When a ledger entry has a reference that isn't a valid integer, or points to a transaction that no longer exists, opening its linked transaction crashes the accounting screen. The user should simply get no transaction window instead of an unhandled exception.

Right now, when GSA2.Reference is not blank, the code runs Convert.ToInt32 on it and passes the result to GetTransactionParRef. It then reads TRA.IdTransaction to open frmTransaction2. Two cases break this. If the reference text is not numeric, Convert.ToInt32 throws a FormatException, or an OverflowException if the number is too large. If the reference parses but no transaction matches, TRA is probably null, and reading IdTransaction throws a NullReferenceException. In both cases the form blows up.

I'll use int.TryParse and leave the block when parsing fails. After the lookup I'll also leave if TRA is null. I'm using break instead of return because this code sits inside what is probably a switch case, so it should exit the same way as its siblings. I still need to check that break really leaves the switch and not some enclosing loop. I'm not adding a try/catch because invalid data is expected here, not exceptional. A test should cover a non-numeric reference, a numeric reference with no matching transaction, and a valid reference that still opens frmTransaction2.